Skipping a challenge is always refused with the "UIChallenge002" system text. The skip check reads LeftCount, and that value is never updated from the day's data, so it stays at 0. Players who still have attempts left today should be able to skip.

OnSkipHandler blocks the skip whenever LeftCount is zero or less. Its own comment says that LeftCount is only ever initialised to 0 in this class. So the guard always fires and skip can never work. The count that should drive it is already loaded in InitGeneralVarstore: inside the npcArmySerializer != null branch, the code holds challengeConfInfo.DailyCount and challengeRecordData.ChallengeCount while it fills the varStore for the UI.

I'll set LeftCount there to DailyCount minus ChallengeCount, so the value matches what is shown on screen. I'll also rewrite the comment in the handler so it no longer says the field stays at 0.

Some edge cases need thought. If ChallengeCount is greater than DailyCount, the result goes negative, but the <= 0 check still blocks. If npcArmySerializer is null, LeftCount is not updated and stays blocked, which is probably acceptable. Also, LeftCount only refreshes when the varstore is rebuilt. I should still check whether a successful skip triggers that rebuild, or whether the value can go stale.

A test should pin down three things: skip is allowed when the recorded count is below the daily limit, it is blocked with UIChallenge002 at the limit, and it is blocked above the limit.